Two methods in the Xero OAuth2 internal client build a value, store it in a local variable, and return that variable on the next line. The extra locals add noise and trip style analyzers. The wanted outcome is the same behaviour with each value returned directly, so the code reads more cleanly.

The tenant lookup first throws an HttpRequestException carrying responseText when the response is not successful. Otherwise it deserializes responseText into a XeroTenant[] with DeserializeJson, assigns it to a local `tenants`, and returns that local. GetAuthorizeUri does the same kind of thing: it builds a UriBuilder with AuthorizeHost, the "https" scheme and AuthorizePath, stores it in `builder`, and returns it. Neither local is used for logging, checking or anything else, so each is only an extra name between building the value and returning it. Analyzers that flag "return immediately" cases will point at exactly these spots.

I will return each expression directly and keep the error branch, the deserialization and the builder's settings exactly as they are. The method signatures stay the same, so no callers need to change. Because nothing observable changes, the existing tests should be enough. They should still show that tenants deserialize as before, that a failed response throws, and that the authorize URI keeps its host, scheme and path.